Several problems show up around levels and the HUD. After the last level, the final message is drawn over a level whose content has already been freed, so textures the game still uses are disposed. The HUD ignores the screen scaling the rest of the game uses, so at other base sizes it sits in the wrong place. With the inventory frame on a chest, the name label shows the player's item in that slot instead of the chest's. The height file stream is also never closed.

In the level-advance routine, levelIndex is incremented and the current level is disposed before anything checks whether levels remain. Once levelIndex reaches Global.levelNames.Count the final message is shown, but Update and Draw keep using that level, so its player textures are disposed while still in use. I only skip the dispose when no next level exists, and keep it otherwise. A second call past the end still finds levelIndex at or above the count, so the retained level is not disposed twice. A test should load the last level, advance, and assert that the player's idle animation texture is not disposed. The height.ldf stream is opened with no using, unlike tiles.ldf. A using declaration closes it at the end of the block. That probably relies on Level reading the stream inside its constructor, which I still need to check.

Draw begins hudBatch with a null transform matrix, so the HUD is drawn in raw back-buffer pixels while the world uses globalTransformation. Passing globalTransformation scales the HUD the same way. The check is to set baseScreenSize to 3840×2160, rescale, draw, and sample the overlay's top-left corner, 600 base pixels from the right edge, for its semi-transparent dark grey.

The overlay label always indexes level.Player.Inventory with FrameIndex(), even when InventoryMaster.FrameOnSecondInventory puts the frame on the chest. I pick the list from that flag and use it for both the bounds check and the name, which needs System.Collections.Generic for List<Item>. The use-item path in InventoryMaster has the matching fault, where it uses a player item while the frame is on the chest. It is guarded separately.